Module statistics merge modules that have the same name but belong to different services. They end up in a single entry labelled with whichever service was sampled first, so per-service counts are wrong or misattributed. Each service/module pair should be reported as its own entry.

While aggregating samples, the code looks up the entry in tempModuleList by metadata.ModuleName alone. When two services expose a module with the same name, the first sample creates the StatisticsInfo with its Service and Module values. Every later sample from any service with that module name then adds its RequestCount, IncomingRequestCount and the other counters into that same entry. The output therefore shows one merged row attributed to the wrong service for part of the data. The fix is to make the dictionary key include the service. I build a composite string from metadata.ServiceName, a ":$:" separator and metadata.ModuleName. The separator is unusual enough that ordinary names probably won't produce the same key by accident.

I keep the initializer that sets Service and Module from serviceName and moduleName as it is. Other code that reads tempModuleList probably uses only its values, but I still need to check whether anything relies on the keys being bare module names. A null ServiceName concatenates to an empty prefix, so it doesn't throw. A test should feed samples for the same module name under two services and check that two entries come out, each with its own service and its own summed counts.